Two player-facing flows have no test coverage. The first is a purchase the payment channel reports when no buy is waiting, such as an order paid earlier. The second is the lucky wheel after the watch-video unlock. The pending purchase must credit gold and show the usual floating message without opening the store. Purchase bonuses must each apply once and the double-bonus window must close afterwards. A video-unlocked spin must use the last count, award one listed coin prize without errors, and leave the window in its "used up" state. Lost or doubled coins are what players notice first.

The existing store tests cover the normal buy path, where the store window is open and waiting for a result. Two paths are left untested. One is a result that reaches `VALDERIXQuickAdapter.Adapter.OnExtraGameData` with no buy in flight, as a paid order handed on late. The other is the lucky window once the video lock is cleared. I only add tests here. If either fails, the fix belongs in the store or lucky window code, and I still need to read that code before claiming either path already works.

For the pending order, I start from 5 gold with `FirstBuy2` already marked, then feed in product "2". The store window must exist but stay closed: `GetWindow` returns a window that is neither open nor active. Gold must land at 19, and the floating text must be language entry "110" with `[num]` replaced by 14. With `FirstBuy2` already set, the amount must not include a first-buy bonus. Next, in the same test, I clear `FirstBuy1` and put `LuckyDoubleBuyTime` a minute in the future. Then I run `StoreFactory.UpdateData` with product 1 twice. The total has to come to 19 + 6 + 3 + 3 + 6. Each bonus is taken once, on the first purchase, and the second purchase gives the plain amount. `LuckyDoubleBuyTime` must also end at -1, so the window cannot be used again. The purchase steps and checks run inside try/finally with `ForgetPurchases`, because the saved settings would otherwise leak into other tests.

For the lucky wheel, I set `LuckyCount` to 1. Before the unlock, the video lock button shows, the start button is hidden, and the count text reads "剩余抽奖次数:1". After clicking the lock and a short wait, the two buttons swap. Clicking start must hide both start and close straight away and drop the count to 0 before the spin ends. Taking the count at the click, not on completion, stops a second spin from being started while the wheel turns.

I wait 12 seconds for the spin to settle and capture the logs. I assert that no log line starts with "Exception", because a silent error in the completion callback would otherwise only show up as a missing reward. The gold gained must be one of 1, 2, 5 or 10, and the floating text must say "获得N金币" with that same number, so the prize shown matches the prize given.

After the spin, only the close button shows. Start, the video lock and the count text are all hidden, and the not-count text reads "抽奖次数已用完（每日0点刷新）". Clicking close must actually close the window.